Entering a negative outside temperature, or a negative maximum user-settings temperature, fails today: the value is never written to the device. Both should accept negatives and write them to their registers as signed 16-bit two's complement, matching the other temperature fields.

Both handlers scale the text box value by 100 and pass it through Convert.ToUInt16. The maximum user-settings temperature then goes to register 35 and the outside temperature to register 21, through SetMaskValue. Convert.ToUInt16 throws for anything below zero, so a negative entry such as -5.25 never reaches the register and probably ends in the surrounding catch. The device likely reads these registers as signed hundredths of a degree, so the bit pattern should be the two's complement of the scaled value.

I'll round through Convert.ToInt16 and then reinterpret the result as ushort inside unchecked. That keeps the existing round-to-nearest behaviour, and the cast cannot throw even under checked arithmetic. The other temperature handlers already get the same treatment, so every field encodes alike.

One trade-off: Int16 caps the scaled value at 32767, so entries above 327.67 now throw, where before anything up to 655.35 was accepted. The outside-temperature input range still needs a look to confirm that is acceptable.

Tests should pin down that 5.25 writes 525, that -5.25 writes 65011, and that out-of-range input still ends in the catch.